When the tile order and the category order of a location are saved at about the same moment from one till, one save can wipe out the other. This happens, for example, when both are finished together in arrange mode. Both orders should survive and read back correctly from the cloud file.

Today `PosCategoryOrderWriter.WriteAsync` and `PosTileOrderWriter.SaveAsync` do the same thing. Each reads the whole location file from storage, changes its own block ("categoryOrder" or "tileOrder"), and writes the full file back. Nothing orders the two against each other. If they overlap, the second write is based on a stale read and drops the first block's change. Leaving arrange mode after moving both a tile and a category is exactly this case.

I'll serialize writes to the same file within this till. The gate is a per-key `SemaphoreSlim` keyed on bucket plus path, and both writers go through it. That is simpler than merging or retrying on conflict, and it only has to cover this process. Each public entry point becomes a thin wrapper, and the existing body moves into a private method so its logic stays as it is. The key uses `bucket()` evaluated at call time. Waiting honours the `CancellationToken`, and the gate is released in a `finally`. A shell test should move a tile and a category, press done, and assert that both blocks are in the stored file and that the screen's view reads them back.